When a display's front-panel entry is rebuilt, it moves to the end of the panel's category list. After an action that redraws every display, the panel's position then lands on another display, so key presses act on the wrong one. Rebuilt entries should keep their place.

Today the rebuild runs under the GUI's updateMutex. It drops the old menuItem through removeMenuItem before the try, builds a new category, and appends it with FPGUI_addMenuItem. The panel's location is probably an index into _Categories. When the scroll-menu result path calls memorizeLocation and then recallLocation, that index no longer names the same display once several entries have been removed and re-appended. The keys then drive a different display from the one the panel shows. I could make the location remember the entry by identity, but putting the new category in the old one's slot is simpler. It keeps currentCategory valid for free.

So I will add a method to the panel GUI that swaps the new category in at the old one's index. If the old one is absent, as on a first build with a null menuItem, it appends instead. Like removeCategory, it redraws only when not isBusy. The display code keeps a reference to the old entry. If the build throws, the catch removes that entry, so no stale entry is left behind, and ReleaseMutex is still reached. The comments about entries being "rebuilt at the end of the list" need updating. A test should redraw all displays through a scroll-menu action, then check that PLUS and OK change display 2's timing to 640x480.